The tag-list and tag-scan view model checks reader results against enum member names that do not match the names the RRU4DotNet wrapper uses elsewhere in the application. Each view model currently spells "no error", "no tag", "no communication standard", the RSSI and phase result flags and the EPC memory bank differently, so this code probably no longer builds against the current library. The view model should refer to the library's own member names, with no change in behaviour: same glow states, same status messages, same extended-result-flag handling.

Right now this view model compares every result from ReaderFunctions against one naming scheme: RR_SUCCESS for the reader error code, RF_SUCCESS for the result flag, REQU_ERR_NOT_SUPPORTED for the missing-communication-standard case, RF_ERR_NOT_FOUND for "no tag", TAG_ERR_SUCCESS for the per-tag error, MB_BANK_EPC for the memory bank, and ERFM_BACKSCATTER_SIGNAL_STRENGTH plus ERFM_TAG_PHASE for the extended result mask. The sibling view models each use a different set of spellings for the same ideas (RCODE_OK, RRU_SUCCESS, RR_ERR_OKAY, FLAG_NONE, RESULT_SUCCESS and so on). They cannot all match one enum definition, so most of them are probably broken against the real tReaderErrorCode, tResultFlag, tTagErrorCode, tTagMemoryBank and tExtendedResultFlagMask types.

The cause is naming drift, not logic. The control flow in SyncGetEPCs handling and in TagScanTask is sound. I only need each comparison to name the member the library actually defines. The other view models are being aligned the same way: NOERROR for the reader error code, result flag and tag error code, NOSTANDARD for the no-communication-standard flag, NOTAG for "no tag found", and EXTENDED_RESULT_FLAG_RSSI for the RSSI bit. I will use exactly those, plus EPC for the memory bank and TAGMETAFLAGS_PHASE for the phase bit. The TAGMETAFLAGS prefix is inconsistent with EXTENDED_RESULT_FLAG_RSSI and its history is unclear, but I should use whatever the enum really declares rather than invent an alias.

I considered adding local constants or a small mapping layer so the view models stop hard-coding member names. That would hide the drift instead of removing it, and it would be inconsistent with the other view models being fixed now. Direct references to the library members are the simplest and match what I'm doing elsewhere.

Some edge cases need care, because a wrong mapping would compile but quietly change behaviour. The "no tag" branch must still pick GoldenLonely only when the flag means no tag and ShowNoTagAsWarning is set, otherwise RedLonely. The no-standard branch must still publish NoCommunicationStandard on the background thread. In TagScanTask, targetExtendedResultFlag combines the RSSI and phase bits with a bitwise OR. The HasFlag check has to keep requiring both bits. The restore path at the end still writes back the originally read flag value only when the first read succeeded and did not time out. The SyncReadDataSpecificTask call keeps its other arguments: 0, 2, 1, false. The only change there is the memory bank member. The RSSI and phase values still come from ubRSSI and uwTagPhase.

Beyond this file and the view models being aligned alongside it, I still need to look at anything else that switches on these enums, above all TranslateResultFlag and TranslateTagErrorCode. If they still use old names they will break in the same way. A full solution build should show any remaining stale references.

For testing, with a faked ReaderFunctions result, I'd check that a NOERROR/NOERROR SyncGetEPCs result fills the tag list and sets GreenLonely. NOTAG with the warning setting on should give GoldenLonely, and with it off RedLonely. NOSTANDARD should publish the NoCommunicationStandard message. In TagScanTask, a reader whose extended flags lack either the RSSI or phase bit should get a set call with both OR'd in and a final restore to the original value. One that already has both should get no set call.